On the supply detail screen, rows in the bills section misbehave as the list scrolls. One tap on the multibill text can open the multibill action several times, once more for each time that row's holder has been rebound. Placeholder titles longer than the limit gain another pair of line breaks every time they scroll back into view, so they keep growing. A tap should act once, and a long title should keep a fixed look however often it is redrawn.

Two problems in this adapter's bind code come from work repeated on every bind. When a row has a multibill, the bind attaches a new `multibill.Click` lambda that calls `OnMultibillClick()`. Handlers stack on a reused holder, so after N binds one tap calls it N times. The placeholder branch has a similar issue. When `model.title` is longer than 60 characters, it writes `"<br>" + model.title + "<br>"` back into the model. On the next bind the title is still over 60, so it gets wrapped again, and the text grows on each rebind.

For the click, I'll move the subscription to where the info icon's `Click` is already wired, which runs once rather than on every bind. `OnMultibillClick()` takes no row argument, so one handler serves every row the holder later shows. I'd rather do this than unsubscribe and resubscribe on each bind, which needs a stored delegate. For the title, I'll build the padded string in a local, starting from `model?.title`, and pass that to `Tools.GetSpannedFromHtml`. The model is left untouched, and a null model or title still reaches the formatter as before.

A second adapter has the same write-back with a 50-character limit, so it needs the same local-variable fix. Tests should rebind one holder several times and check that a single tap calls `OnMultibillClick` exactly once. They should also rebind a long-title placeholder repeatedly and confirm that `model.title` stays unchanged and the shown text has exactly one break before and one after.